After a valid move starts, the coin glides to its new point, but clicks during that glide are still accepted: another path point can start a second move, and a coin can be picked, before the turn is settled. Clicking a path point before any coin is picked also throws a NullReferenceException. Clicks made during the glide should be ignored, and a path click with no coin picked should do nothing.

Today `isupdatepossible` is meant to block path clicks in `jumpspossible` while a move is checked, but `checkpossibility` clears it as soon as it sets `movecoin = true`, so it no longer guards anything during the glide. Coin picks in `playermove` never check it at all. I will keep the flag set through the glide and clear it next to `movecoin = false`, in the routine that finishes the move (`nullify`), so it covers the whole move. I will also make `playermove.OnMouseDown` refuse picks while the flag is set. That reuses the existing flag and avoids a second one. Separately, `checkpossibility` reads `coin.GetComponent` with no coin picked, so it needs an early return when `coin` is null.

One edge case: a rejected move must still clear the flag somewhere. I need to check that path. Tests should check two things. Clicking an empty point first leaves the board unchanged. Path and coin clicks sent mid-glide leave the single stepped board.